When a price update's checklist cannot load because the machine is offline, only a log line is written. No pending-update event is raised, so anyone waiting on it hears nothing and cannot learn why. When a run finishes, its end event also carries no result text, so the host cannot pass on the summary message. Both outcomes should reach listeners: the offline case as an error, and the completed run's message as its result.

In OnCheckListLoaded, the check against InternetCS.IsConnectedToInternet writes an info entry through SyncEventLog and returns. RaiseOnPendingUpdateLoaded is never called, so a listener waiting for the pending-update result waits forever. I want to build a WebException carrying the same "not connected to the internet" text and store it in LastError. The log entry can then use LastError.Message, and the event is raised before returning. Listeners probably already read LastError when the event fires, so that is the natural way to report the failure. A separate event or argument type would be more than this needs. I should still check that handlers treat a non-null LastError as a failure rather than going on to compare the checklist.

At the end of a run, the summary text msg is already built and logged, but RunExit raises OnEndRunUpdate with an empty UpdateEventArgs. I'll have RunExit take the message and set it as Result. The host then copies e.Result as a string into end.Message when there is no error. Any other callers of RunExit, such as cancel or error paths, need a message too, so I have to look at each one. Tests should cover two things. First, going offline raises the pending-update event with a WebException in LastError. Second, a normal end delivers the same text that was logged as the event's Result.